Calls to create a custom logon credential through the user management proxy fail to read the service reply. The client expects a response wrapper element with the wrong name, so the result is lost or an error is raised. The proxy should accept the reply the service actually sends.

The message contract on CreateCustomLogonCredentialResponse sets WrapperName to "CreateCustomLogonResponse". WCF uses that name to match the wrapping element of the incoming SOAP body, and it is checked together with WrapperNamespace. The service probably wraps this operation's reply in an element named after the operation, CreateCustomLogonCredentialResponse. If so, the names do not match and deserialization of the reply fails or comes back empty. Fixing the wrapper name so it matches the class and operation name is the smallest correct change. Renaming the class or changing the namespace would not fix the mismatch, and the namespace looks correct.

It is still worth checking that the service contract actually uses the "CreateCustomLogonCredentialResponse" element name. The matching request contract, its wrapper name, and the operation's ReplyAction should also get a look for the same copy error. A test should call the operation against the service, or feed it a captured reply, and confirm the response body deserializes with its fields populated.